The JSON map assembly (080_JsonMap) has to fill a saved scroll bar back into an existing control, including its up and down buttons and its handle, background, left and right images. Today those parts are private members serialized only through [JsonProperty], so the map cannot reach them. As a result a scroll bar's sub-controls are not restored from saved data.

In the scroll bar control, UpButtonControl, DownButtonControl, HandleImageControl, BgImageControl, LeftImageControl and RightImageControl are private auto-properties marked [JsonProperty]. Newtonsoft reaches them through that attribute. A hand-written map in another assembly cannot touch private members without reflection. I could have the map reflect over the names, but that fails silently on a rename. I could make the properties public, but that widens the control's surface for every consumer. I will make them internal instead and add an InternalsVisibleTo for "080_JsonMap" at assembly level. That way only the map assembly sees them, and the compiler checks its access. The popover, slider, select list and card list controls need the same treatment. The slider's UnityImageExtend type probably also has to become public so that an internal property of that type can be used from the map.

The friend name must match the map assembly's name exactly. If that assembly is strong-named, the attribute also needs its public key, which I still need to check. The [JsonProperty] attributes stay in place, so Newtonsoft serialization is unchanged. A test should populate a scroll bar from JSON that holds each of the six parts and confirm each existing sub-control receives the values. A second case with keys missing should confirm those parts keep their current values.